The file-list collector reaches straight into the lower-level history members of backup folders and files: the history path, the history version and the small-file-finished event. It should go through the public-facing properties and event instead, with backup behaviour exactly unchanged.

Right now the collector does three things through the internal names. It passes e.Record.HistoryPath to CalculateBackupMode. It sets file.HistoryVersion to null after shadowing a file. It subscribes PlanHistory_OnAddFile to OnSmallFileFinished on each BackupFile2. I am giving BackupFolder2 a read-only FullPath that returns HistoryPath. BackupFile2 gets Prev, which gets and sets HistoryVersion, and an AddFile event whose add and remove both forward to OnSmallFileFinished. The collector then uses those. Each one is a plain forward, so the backup-mode path, the cleared previous version and the handler wiring stay the same.

Renaming the underlying members would be the other option, but other code probably still depends on them. Forwarding wrappers keep the change small. The remove accessor matters because any later unsubscribe has to reach the same delegate list. The ShadowFile and GetCompressedSize calls still cast to BackupItem2 and use HistoryPath. I am leaving them alone here because the folder-level FullPath does not apply to them. A test should pin down that the mode is calculated from the same path as before, that the previous version ends up null after shadowing, and that the handler still fires when a small file finishes.